The names of the user groups and profile tree node types say little about what they mean. Groups called "Default", "User", "Special" and "FctTree" do not tell a reader that they are the power user, the standard user, the built-in inspector account and the tree account. The admin group is also referred to inconsistently: as "Admin" in one place and "Administrator" in another. Tree node kinds called "Root", "Profile" and "Container" also fail to say what each node holds. Please give all of these consistent, self-describing names across the code base. Permissions, filtering and default accounts must behave exactly as they do now.

Today this class works entirely in terms of PridanexUserGroupType values. It builds three built-in accounts. "Admin" gets the group Admin, "Inspector" gets Special, and "TreeUser" gets FctTree. It hides Special and FctTree users from the visible user list and from the last-logged-in-user search. It offers Admin, Default and User as the selectable groups. Permissions come from the _goupPermissions dictionary, which is keyed by group. When a user has no profile tree, it creates a root node of type Root whose Data is the user's name. The Special group is skipped for that.

The problem is the names themselves. "Special" really means the inspector account, and "FctTree" means the tree account. "Default" is a group with a meaningful set of extra permissions, including AdminAxisPositions, so it is not a default at all. The inconsistency matters more than style. The profile tree code compares against PridanexUserGroupType.Administrator while this file uses Admin. That shows the vocabulary has already drifted between files, and I need to look at how the enum is actually declared. The node type "Root" likewise hides that this node carries the user name. "Profile" and "Container" read like domain objects rather than tree node kinds.

I am going with a straight rename over the whole vocabulary. The group names become role names: AdminUser, PowerUser, StandardUser, InspectorUser and TreeUser, all sharing one suffix. The node types become UserNameNode, ProfileNode and ContainerNode. I considered keeping the old members as aliases with equal values, which the enum would allow. I reject that, because it preserves exactly the ambiguity I want gone and invites new code to keep using the old names. A partial rename, groups only, would leave Root/Profile/Container as the odd ones out.

The main risk is persistence. If user groups or node types are stored by their numeric value, a rename is invisible to existing data. If anything serializes them by name, through a string column, XML or a settings file, old records would no longer parse. I still need to check how the data manager writes PridanexUser and the tree nodes before I rely on this. The declaration order and any explicit values in both enums must stay put for the same reason. I also need to look at whether any UI text or resource lookup is derived from the enum member names. The admin comparison in the profile tree code must end up on AdminUser, so that administrators still see every user's non-empty tree.

Within this file, every usage has to move together. That covers the filter in the visible-users property, the selectable-group list, the three default-account creators, the last-logged-in loop and the ProfilTree null check that skips the inspector. All five keys of _goupPermissions have to change too. A missed key there would fail to compile rather than silently give a group an absent entry. In the profile tree code, the profile and container nodes change, including the template tree, which is built from concrete nodes. Other consumers across the project, such as views or converters, probably reference these members too and need the same treatment.

Tests should pin behaviour, not names. Each group should map to the same permission list as before. The visible user list should exclude only the inspector and tree accounts. The last-logged-in search should ignore those two groups as well as deprecated or blocked users. A new user's tree root should be a UserNameNode carrying the user's name. An administrator should receive every user's tree that has children, and any other user only their own.